The typed row accessors for the payment/billing record return the wrong data. Every property from the first field through Auth_Code_2 reads and writes the column one position before its own: Bill_To_City returns the third address line, Amount returns CVV2, and so on. Writes are shifted the same way, so setting a field overwrites its neighbour, and the last column can never be reached at all. Each accessor should read and write the column that its name describes, so that billing, shipping, card and payment details are stored and returned in the right fields.

Right now each property on this nested row wrapper reads with _t.DataRow.ItemArray[n] and writes with _t.SetValue(n, value), where n is a hard-coded position. The first property, the one just above Bill_To_Address_1, uses position 0. Bill_To_Address_1 uses 1, and so on in order until Auth_Code_2 uses 44. The properties are declared in the same order as the underlying columns, so the numbering looks right at first glance. But the values coming back are those of the neighbouring field, which means the positions are off by one.

The cause is that the row's column layout has one more column ahead of the ones these properties describe. Position 0 belongs to something that none of these properties should touch, probably a key or identifier column. Because of that, each name should map to its current index plus one. The fix is to move the whole run up by one. The first property moves to 1, Bill_To_Address_1 to 2, and so on through Card_Name at 44, and Auth_Code_2 at 45, which nothing currently reaches. The getter and setter in each property have to move together. If only one of them moved, a value written through a property would not read back through the same property.

One alternative the code suggests is to stop using positions and look columns up by name. That would guard against future reordering. However, the other accessors in this file probably use the same positional style, and switching to names means checking every column name against the schema. That is a larger change than this bug needs. I'll keep the positional form and correct the numbers. I'm also leaving the comment alone: ItemArray builds a fresh array on every call and the getter returns one element. That is a separate concern, and it does not affect which column is returned.

Several edge cases need a check. The row must actually have at least 46 columns. Otherwise Auth_Code_2 will throw once it asks for position 45. I also need to find out what lives at position 0. If some caller relied on the first property handing back that column, it will now get a different value. It is worth searching for uses of these properties, and for callers that compensated for the shift by reading a "wrong" property on purpose. Those callers would break silently once the mapping is corrected.

I also need to confirm how _t.SetValue interprets its index, and whether it really addresses the same column as ItemArray at the same position. If SetValue already applied some offset, shifting the setters too would over-correct. Only the setters' numbers would then be wrong. Any sibling wrappers in the file built on the same schema should be checked for the same off-by-one, since they were probably written the same way.

A test should build a row where every column holds a distinct value. It should then assert that each named property returns the value from the column with the matching name in the table schema, and not from an assumed position. It should also set a new value through each property and confirm that only that column changed. Finally, it should confirm that position 0 is never read or written through any of these properties, and that Auth_Code_2 reads and writes the last of these columns without an index error.